The XLIFF converter still calls two shared helpers in their old forms. The temp-file scope helper now hands back the path as an output value and no longer reads one passed in. The normalization-direction values also have new names that describe the Japanese/Chinese (JC) conversion direction. The converter needs to build and behave as before against these updated shared APIs.

Right now the converter declares tagsSerializationDestinationPath and tmpExportPath and passes them by ref to TempPathHelper.GetTempFileForScope. The helper has been reworked to produce the path itself, so these call sites need out instead of ref. With out, the variables no longer need to be assigned before the call. Any placeholder initialisation that feeds them probably becomes dead and is worth a look, but it does no harm. The using scopes and the disposal that deletes the temp file stay as they are.

The normalization enum has also been renamed. RemoveSpaceOnTagGreaterEmptyLine becomes FromNonJC2JC, which is the OUT direction that rebuilds segments. AddSpaceOnTagGreaterEmptyLine becomes FromJC2NonJC, the IN/import direction that returns segments unchanged. I keep the branch bodies exactly as they are and only change the names they compare against, so the mapping has to stay one to one with the same branch order. Other callers of these enum values and of the temp helper in other files probably need the same updates. A test should check that both directions still produce the same segment output as before. It should also check that the temp files are created at the returned path and removed when the scope ends.